The block that picks the shield's grid material from its health is hard to read. It uses the opaque locals `a` and `num` and stacks redundant float casts. I want it readable, in line with the tidy-up of similar code elsewhere, without changing which material appears at any health.

Right now the block divides `GetCurrentHealth()` by `MaxHealth`, with both cast to float, and stores the result in `a`. It then turns that into an index `num` with `(int)(Length - Length * a + 0.5f)`, caps it at `Length - 1`, and swaps the material while keeping the texture offset. The logic is fine and the comment already explains it. Only the names and casts get in the way. I'm renaming the locals to `healthFraction` and `materialIndex`, the same kind of renaming being done in Damageable and PistolController.

The one cast that matters is on the numerator. It keeps the health division in floating point. `MaxHealth` is assigned through `(int)` elsewhere, so it is probably an int. Dropping that cast too would make this integer division, which probably truncates to 0 or 1, so that cast stays. Once `healthFraction` is a float, `Length * healthFraction` promotes to float anyway, so the casts on `Length` add nothing. A test should check that the chosen index does not change. With 4 materials: 30% health gives 3, full health gives 0, and zero health is capped at 3. The texture offset should also still carry over.